The encryption key file class still reports failures with the old client error-code constants, while the rest of the client library is moving to the shared ERRNO numbering. That leaves it out of step with the packet and client classes beside it, and it should not rely on outside definitions of its success and failure results. Reading and updating the key file should report each failure (file missing, empty key, bad key index, bad expiry date, unexpected exception) under the shared scheme's encryption-key-file and general trapped-error codes. Messages and return values stay as they are.

Today ReadConfiguration and UpdateConfiguration set m_lErrorCode from the PRCLIENT_ERROR_* family. These are KEYFILE_DOESNT_EXIST when the file is absent, KEYFILE_NULLKEY for an empty key, KEYINDEX_INVALID for a negative index, KEYEXPIRYDATE_INVALID for an expiry date that is not eight numeric characters, and GENFAILURE in the Catch blocks. Both methods also return SUCCESS or FAILURE, and the class does not define those itself. It picks them up from somewhere else in the project, probably a shared module that is being retired along with the old error names.

Other classes are being moved the same way in this pass. TPrConfirmPacket, PRClientUpdatePayment and PRClientEVoucher each gain private SUCCESS and FAILURE constants (0 and 1), and TPrConfirmPacket switches to ERRNO_* codes. I'll do the same here. I'll declare SUCCESS = 0 and FAILURE = 1 privately in the class so it no longer depends on the shared definitions. I'll map each old code to its ERRNO counterpart: ERRNO_ENCRYPTKEYFILE_FILENOTFOUND, ZEROLENGTHKEY, INVALIDKEYINDEX, INVALIDEXPDATE, and ERRNO_GENERAL_TRAPPEDERROR for the caught exceptions. I could keep the old names and alias them to the new numbers, but that would keep two vocabularies alive. The neighbouring classes drop the old names outright, so this file should match them.

The file-not-found check appears in both methods, and both need the same new code so callers see one value for one condition. The Catch paths must keep assigning FAILURE to the function result. The early Exit Function paths rely on whatever the result was set to earlier in the method, and I'll check that it is still FAILURE, not SUCCESS. The ERRNO_* names have to exist where this class can see them. I still need to confirm they are defined, and that the numeric values fit the shared table, before this builds.

Callers are the bigger risk. Anything that compares lErrorCode against the old PRCLIENT_ERROR_KEYFILE_* or KEYINDEX/KEYEXPIRYDATE values will stop matching, because the new codes probably carry different numbers. I need to search the project for those old names and update the comparisons. Any mapping of those codes into user-facing text also needs checking. The message strings themselves are unchanged.

A test should cover each failure path and check both the code and the message: a missing key file for read and for update, an empty key, a negative key index, and an expiry date that is the wrong length or not numeric. It should also force an exception to confirm ERRNO_GENERAL_TRAPPEDERROR with FAILURE returned. Finally, it should confirm that a valid file still returns SUCCESS and leaves the error code unset.